The parameter of SetLanguage on LanguageController is named `custom`, which says nothing about what callers pass in. It should read as a language code, so the signature and the doc comment agree and callers can tell at a glance what the method expects.

SetLanguage takes a string and assigns currentPair. For a null or empty string it picks availableLanguages[0]. Otherwise it searches availableLanguages for an entry whose Key matches. FirstOrDefault returns a default pair when nothing matches, with a null Key, and the code below the matching step then falls back to the first entry. The comment already calls the argument a language code, but the name `custom` hints at some free-form or user-defined value. That mismatch is all I want to fix. I rename the parameter to languageCode and update its three uses: the two null/empty tests and the Key comparison in the lambda.

Behaviour stays exactly the same, so the existing fallback and the null-after-empty ordering remain as they are. Callers that pass the argument positionally need no edits. I should still search the project for any named-argument call such as `custom:`, since that would stop compiling. A test can pin down that null, empty, unknown and known codes each still select the same pair as before.